The card-transfer code does not agree on where its log and backup files go or how it reports results. Some paths read the transfer monitor's executable path setting for their DataTransfer logs, while others read a separate log-folder setting, so logs from one card session can end up in different places. Success and failure are also spelled several ways in the status codes that callers compare against. I want every card operation to write its logs under the one configured log-folder setting, and to report success or failure with one consistent pair of status codes.

In the card helper, formatting, dumping the card to a file and writing a file back all set the result with ResultStatusCode.OK on success and ResultStatusCode.Error in the catch after the dump. The raw-byte dump and the read log build their directory from SystemSettingEnum.TransferMonitorExecPath plus a DataTransfer folder. The physical-test writer uses FolderLogFile for the same kind of DataTransfer log. Nothing about an executable's location says it is where logs belong, and the view model that shows the dump result checks for SUCCESSFULL, another spelling of success. The enum has grown overlapping names that each caller picks from.

I will use one log-path setting, LOG_FILE_PATH, wherever a DataTransfer log or backup is placed, and collapse status codes to SUCCESS and ERROR. I will not keep TransferMonitorExecPath for logs or add aliases. Aliases would keep both spellings alive and let a comparison on one name miss a value set under another, which is what I want gone. The file-header comment that names the setting has to change too. The timestamp format and the DataTransfer folder stay as they are, so only the base folder moves. The directory is still fetched before the card is read and handed back by ref, so the caller gets the name even when the read fails.

The same renames reach the training-plan writer, the physical-test writer and the view model. There the missing-folder case becomes ERROR instead of FILE_NOT_EXIST. CardType and ErrorCodeApp values get new names in those files too, and every remaining use across the project still needs a check so nothing compares against an old member. The system-settings store probably needs a LOG_FILE_PATH entry, or lookups return nothing and the paths end up relative. Tests should check that a good dump returns SUCCESS with Strings.Info_Successful, that an exception from File.WriteAllBytes yields ERROR with Strings.Info_Failed, and that the log files land under the LOG_FILE_PATH value's DataTransfer folder.